The default base template, "Jebus Cross.rmg.json", is written out as a literal string in several places: the plugin's config binding, the config reset path, and the import window state defaults. If one copy changes and another does not, fresh configs, resets and the UI fall back to different bases. Every place should use the same single default.

Today the Plugin class writes the literal "Jebus Cross.rmg.json" twice. It is the default for the Import/BaseTemplate binding in savedBase, and it is the value savedBase is set to when the legacy AppliedTemplate value is cleared and the saved query and settings preset are reset. ImportWindowState seeds both baseId and mapDraftBase with the same literal. These four copies only agree because someone kept them in step by hand. Renaming or replacing the default base would probably leave a reset that restores a different template than a fresh install gets.

I'll put the id in one place, DraftFormat.DefaultBaseId, and have all four sites read it. A const in this file would reach the window state, which lives elsewhere, only through Plugin. DraftFormat seems to already be the shared home for draft-related definitions. The value stays the same, so existing configs holding the old string still match. A test should check that a fresh config binding, the reset path and a new ImportWindowState all give DefaultBaseId. I should also search for any other copy of the literal.